Several things go wrong around template handling in the designer. If I discard a template and then cancel the open-file dialog, the designer still holds on to the Excel instance it already quit, and the next new-template or open action fails. Only the first sheet of a workbook gets a buffered list. A sheet whose print area is empty instead of missing is scanned as if it had one. And when computing the next result ID fails, the error is swallowed with no message. I want each of these to behave predictably and to tell me when something fails.

When opening a template while one is already open, the designer asks the MSG_0007 save/discard/cancel question before showing the file dialog. The existing comment says the old instance is left quit if the file dialog is then cancelled. But currentExcelDocument and currentExcelApp keep pointing at that quit instance. Later, the new-template path goes through the MSG_0006 Yes/No branches and runs foreach over this.currentExcelApp.Workbooks. Each workbook has its own try, but the enumeration itself is outside any try. Against a quit application, asking for Workbooks throws, and the whole handler fails.

I fix this in two places rather than one. After the prompt is handled and the user has not cancelled, I set both fields to null, so nothing later mistakes the quit instance for a live one. I also wrap both foreach loops in the MSG_0006 branches in an outer try/catch. That way a stale or already-closed application just means there are no workbooks to close. The per-workbook try stays inside, so one failing workbook still does not stop the others.

Nulling alone might be enough for this path. But the outer catch is cheap and also covers Excel being closed by the user outside the designer. I still need to check that every use of currentExcelApp and currentExcelDocument after the open path tolerates null, especially the code after the cancelled file dialog.

Three smaller problems are in the same file. First, the sheet loop adds each new ArrayList to bufferedArrayListList under the literal key "listname". The second sheet then collides with that key, the surrounding catch swallows the error, and only one sheet is ever buffered. Keying by ws.Name gives one list per sheet. Sheet names are unique in a workbook, so no collision is expected, but I should check that readers of bufferedArrayListList look entries up by sheet name. Second, the print-area check tests only for null. Excel probably reports an empty string for a sheet with no print area, so I use string.IsNullOrEmpty to show MSG_0009 in both cases. Third, the method that computes the next result ID ends in an empty catch (Exception). I change it to show the exception message through CMessageBox.ShowErrorMessage, so failures are visible instead of silently returning the default.

For tests, the key scenario is: create a new template, answer No to MSG_0006, then open a template and cancel the file dialog. After that, both the document field and currentExcelApp should be null. Opening a real template afterwards should then still work, and typing and discarding should behave as before. Tests on multi-sheet buffering and an empty print area would also be useful, if the harness can reach them.